The grey-water recovery part of the T5_ELTEDOR_MYRIADE storage-tank source does not build against the current shared types. It still refers to the old "no recovery" value of the grey-water recovery type, and the code around it still uses old climate, calendar and generator names. The module needs to build again and keep skipping grey-water calculations when no recovery is set.

Right now the grey-water class checks Type_recup_EG against T5_ELTEDOR_MYRIADE_Data.E_type_recup_EG.Sans_recup_EG in two places. In the first method that check makes it return early. In conso_pompe it sets id_EG to false and skips the instantaneous-recovery branch. The enum's no-recovery member is now called Aucune, and the grey-water types now come from the T5_Eaux_grises namespace, not Eauxgrises. So I rename both comparisons to Aucune and add the using for T5_Eaux_grises. The logic stays the same: it is still an equality test against the no-recovery value, and every other recovery type keeps its branch.

The main source class has the same problem. Its check before calling conso_pompe compares against RT_Recuperateur_EG.Pas_de_recuperateur, so I point it at E_type_recup_EG.Aucune too, which keeps both guards on one enum. The climate, calendar, source-amont and generator names there and in the PacF7 file also need to follow the renamed members. I should also check that Aucune still serializes as 0, since the test XML sets Type_recup_EG to 0. A test should load that source, run it and confirm that no grey-water pump energy comes out.